The message-type identifier on GatherStartRequest, along with the other ProtoMessage contracts, is called `jalvonorID`. That name is unclear and out of line with how the field should be named. It should be `msgID` in both the C# property and the protobuf contract name, and the same across every message class.

Right now GatherStartRequest keeps a private `_jalvonorID` field that defaults to `MID.GatherStartReq`. It is exposed through a public `jalvonorID` property, tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format and a DefaultValue of `MID.GatherStartReq`. The name is unclear and says nothing about what the field holds. The same pattern repeats in the other message classes, for example ReqGuildApplyMessage, GodInfoResponse and GatherFinshRequest, so I am renaming it everywhere together.

I only change the identifier. Field number 1, the data format and the default value all stay the same, so the binary wire format should not change. The contract Name string matters only where names are used rather than tags, so I update it too and keep it consistent. Anything that reads or writes `jalvonorID` on these classes will stop compiling, and probably includes the dispatch code that switches on the message ID. That code needs a look and an update. A test should round-trip GatherStartRequest and check that `msgID` comes back as `MID.GatherStartReq` and that field 1 is encoded as before.